The dog companion breaks in two situations. If the enemy it is chasing is destroyed mid-chase, it should give up and return to wandering near the player. After the player dies, it should still pick and engage the nearest enemy instead of erroring every frame.

In this part of the update, the dog engages when `distanceToPlayer` (despite its name, apparently the distance to the enemy) is under `detectionRange` and under `playerPos`. Otherwise it measures the distance to `player` and stores it in `playerPos`. Neither branch checks for missing objects. When `enemyTarget` is destroyed, `distanceToPlayer` probably keeps its last value, so the engage branch can still run against a dead target and likely throws. When the player dies, `player` is probably destroyed, and `player.transform` throws in the else branch. That probably aborts the rest of the update, so the dog never gets to target the nearest enemy.

I'd rather guard the branches than reset the stale distance or re-find the player each frame, because guards keep the current flow intact. Engaging will require `enemyTarget != null`, and the player branch will run only when `player != null`. One edge case remains: with the player gone, `playerPos` stays at its last measured value, so later engage decisions compare against that stale distance.

The tests should pin down two things. A dog whose target is destroyed should end up within range of the player after a few seconds. After `RealDeath`, a newly spawned dog should still report the nearest enemy as its target.